In the reseller shopping cart order form, the code that loads the default delivery address and handles the save result uses local names that say nothing: a parsed JSON object called jsonObjectdr, and strings called sName and qh for the province and city names. The address-loading logic appears in three places, and reading or fixing any of them means first working out what each name holds. I want these locals renamed so that each one says what it contains, with the form behaving exactly as it does today.

In three places the form receives a response, checks that result is not "[]", and parses result into a JObject named jsonObjectdr. From it the code takes provinceCode, cityCode, regionCode, address and id. It stores each code on OrderInPutDto and looks up a display name for each code through provinceDAL, cityDAL and areaDAL. It then joins the names and the street address into OrderInPutDto.DeliveryAddress and uiLabel3.Text, and puts the id into lblAddressID. A separate save handler also parses result into a JObject named jsonObjectdr, but there it reads states and tips instead. So the same name stands for two different things. The lookup results go into sName and qh, and those names give no hint that they hold the province and city names.

This is a readability problem, not a behaviour problem. Anyone working in these blocks has to trace each variable back to its source before they can check the concatenation order or see which lookup fills which part. Having one name for both an address object and a save-status object makes this harder.

I'll rename the JObject to defaultAddress in the three address blocks and to saveResult in the save handler, and rename sName and qh to provinceName and cityName. The three address blocks are nearly identical, so pulling them into one shared helper would be the obvious bigger step. I'm holding back from that. A helper would change the structure, and I would need to confirm that all three call sites really behave the same, including their else branches and how they set uiPanel2.Visible. A rename that changes nothing else is easy to review and keeps this work apart from any later consolidation.

Everything the user can see must stay the same. The SQL filter strings, including the doubling of single quotes, stay as they are. The fallback to an empty string when a lookup finds no row stays. The concatenation order is still province, city, region name, then address, and the JSON keys read are unchanged. I'll leave REGION_NAME with its current name. Its casing doesn't match the others, but it is already clear, and renaming it would widen the scope. Each renamed local is declared inside its own if block, so the new names cannot clash with one another. I still need to check that no field or other local in the class is already called defaultAddress, saveResult, provinceName or cityName, since a local could then shadow it.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments about quote doubling and about the stored address including the province, city and region names still describe the code correctly after the rename.

For tests, the behaviour worth fixing in place is the output. Given a default-address response with known codes, DeliveryAddress, uiLabel3.Text and lblAddressID should be the same strings as before. An unknown code should still leave its part of the address empty. A save response with states "true" should show the success dialog, and any other value should show the tips text as the error message.